The test harness can only close the next modal window and report its texts. Any test that has to do something else with a dialog, such as typing a file name into a file dialog and confirming it, has to copy the whole timer loop that waits for the modal form to appear. That loop is already duplicated, with a different interval, in the interaction tests. I want one shared way to act on the next modal dialog, so tests can supply their own response without re-implementing the waiting logic.

Today `CloseNextDialog` starts a `Windows.Forms.Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a modal form. When it finds one, it stops the timer and builds a string from the form's title, the texts of all its controls and its private string fields, because Mono's message box draws its message itself. Then it closes the form, and the returned function hands that string back. The timer is needed because `ShowDialog` blocks until the dialog is answered. `AnswerNextFileDialog` in the interaction tests repeats the same polling with a 200 ms interval. Only the action differs: it fills the editable combo box with the file name, clicks the accept button and records the title.

I'll pull the polling out into a shared helper that takes a `Func(Of Form, String)`. The helper runs the answer on the first modal form it finds and stores whatever the answer returns. `CloseNextDialog` becomes a thin wrapper that passes the field-and-control reading plus `f.Close()` as its answer. `AnswerNextFileDialog` passes its fill-and-click logic. A plain `Action` callback would not be enough, because both callers report something back. Letting the answer return the string keeps each caller in control of what it records.

The file dialog path will now poll every 100 ms instead of 200 ms. That should not matter. The timer still stops before the answer runs, so a second tick cannot act on the same form twice. Existing tests that call `CloseNextDialog` should get the same string as before. The file-dialog tests should still see the dialog title and the saved or opened file.